The UI tests answer each window the application shows with a scripted reply: a file answer, a message answer, or a deferred handler for the dialog itself. Each reply goes to whichever form shows next. That breaks as soon as the order of windows differs from the script, for example when a message box or file dialog appears before the form a reply was written for. The dialog test should also exercise the "PlanImport" button. Every scripted reply should act only on a window of its own kind, so the tests stay correct when windows show in a different order.

Today `Later`, `FileAnswer` and `Message` each return an `Action<Form>` that acts on the form it is given, with no check. `FileAnswer` reflects into the private `owner` field and pokes the file dialog's combo boxes and button. `Message` reads `msgbox_text`. `Later` posts its handler with `BeginInvoke`. Because the harness probably hands each reply to the next form that shows, a reply reaching the wrong kind of form fails on reflection or drives the wrong window. I want the dialog test to click "PlanImport" before "PlanOpen", and that button probably raises windows the script cannot line up one to one.

I will wrap each reply in a guard that takes a kind predicate. If the form handed over is of that kind, the reply runs at once. If not, the window it was meant for has probably not shown yet. In that case a WinForms `Timer` polls `Application.OpenForms` every 30 ms for a visible form of that kind that is not the `MasterForm`. It takes the last match in the enumeration, treats that as the newest, disposes the timer, and handles it. I considered reworking the harness to route forms by type, but that means changes outside these helpers. Wrapping the reply is local and keeps the callers as they are.

The predicates come from what the helpers already touch. A message box is any form whose type declares a private `msgbox_text` field. A file window is one whose `owner` field holds a `FileDialog`. For `Later` the kind is "neither of those", which covers the application's own dialogs. One edge case: if the wanted form never shows, the timer keeps ticking. In that case the test hangs rather than failing fast, and any timeout has to come from elsewhere. Another is that two pending replies of the same kind could both grab the same newest form. I accept that for now, but it is worth keeping in mind.

Other test code that builds these replies probably needs no change, since the signatures stay the same. A test should pin down that the dialog scenario, with "PlanImport" clicked first, still completes. It should also check that the existing message and file answers work when they arrive out of order.